When I insert events, the reported range of added event numbers is wrong. A single insert reports the number of whatever event sits at the insertion position rather than the new event's number. Inserting from the header or at the start can also crash when no event follows. The reported start and end should match the events actually inserted.

In the single-event path, after InstructionNumberRecount runs, startAdded and endAdded are read from context.DataSet[currEvent].EventNumber. The comment says this is read before currEvent moves forward, but it depends on the inserted event actually being at that index. That is probably not guaranteed, so the number can belong to a neighbouring event. The recount has already assigned eventInfo its number, so reading eventInfo.EventNumber gives the inserted event's number directly and does not depend on any index. The currEvent++ afterwards stays as it is.

In the range path, when currEvent is 0 or MainWindow.insertingFromHeader is set, startAdded reads DataSet[currEvent + 1] with no bounds check. That throws when currEvent is the last index. I'll guard on Count and fall back to DataSet[currEvent].EventNumber + 1. Tests should cover a single insert in the middle, and a header insert where nothing follows the event.